The battle buff icon code crashes on elemental defence buffs. If a buff raises (or lowers) both flat elemental defence and elemental defence multiplier for the same element, building the icon dictionary throws a duplicate-key exception, because the same shield up or down icon key is inserted twice. This breaks the buff icon display for fire, water, thunder, poison and holy. Such a buff should work and should count twice on that icon, the same way other stacked icons are counted. The comment that describes the crash should be updated to describe the intended behaviour.

The icon dictionary is built from each buff's element stats. For every element type, Type1 through Type5, there are four checks: `elemStat.df` greater than zero, `df` less than zero, `dfMult` greater than zero and `dfMult` less than zero. Each check that passes writes a key such as `v1_battle_icon_eff_shield_fire_up` or `v1_battle_icon_eff_shield_water_down`. All of these writes currently use `dict.Add(key, 1)`. There is a comment above the fire `df` branch that says this throws: a buff with both `df` and `dfMult` of the same sign on the same element reaches both branches with the same key, and `Dictionary.Add` throws on the second insert.

The root problem is that flat and multiplicative defence changes share one icon key but are written with a call that only accepts new keys. Elsewhere the file already has `AddDictHelper(dict, key)`. Judging by the current comment, which says the crash comes from using `Add` rather than `AddDictHelper`, the helper probably inserts the key when it is missing and increments the count when it is present. I should check its body before relying on it.

The smallest fix is to switch only the `dfMult` branches to `AddDictHelper`, in both directions and for all five elements. For each element the `df` checks come before the `dfMult` checks, so the `df` branch inserts the key first, and the `dfMult` branch then finds it and increments it instead of throwing. A guard with `ContainsKey` before each `Add` would also stop the crash, but it would drop the second count. I could also merge the `df` and `dfMult` conditions into one check per direction, but that would make a both-stats buff show one count, while the task asks for the double count.

Some edge cases. A buff with opposite signs, for example `df` greater than zero and `dfMult` less than zero, writes the up and down keys separately, so it never collided and behaves as before. A buff with only `dfMult` set now goes through the helper and should still end with a count of 1, provided the helper starts new keys at 1. The `df` branches still call `dict.Add`. If the same `dict` collects icons from several buffs, which the `gBuff` naming may suggest, two buffs with the same elemental `df` could still collide on that `Add`. That needs a look at the loop structure, and the flat branches may need the same treatment.

The only other edit is the comment above the fire `df` branch. It currently describes the crash, and it should describe the intended double count. I have not checked whether the other icon code that calls this method, or any code that reads the counts, expects a shield count greater than 1. That needs checking so a count of 2 does not render oddly.

A test should build a buff for each element with both `df` and `dfMult` positive, and one with both negative. It should confirm that no exception is thrown and that the matching up or down key maps to 2. It should also cover a buff with only `dfMult` set, which should give 1, and a buff with opposite signs, which should give the up and down keys at 1 each.